The check starter reports found errors oddly. Today it builds its interaction from a lambda that routes only ReportError commands to the result report and sends every other command to a silent handler. That no longer fits how interactions are created across the setup code. The check should run on an interaction derived from the starter's own UI. When the check finds version errors, it should show them to the user. When it finds none, it should report nothing.

Right now CheckStarter makes its custom UIInteractionClass as a lambda over UIInteractionCmd. Only ReportError reaches ReportCheckResult, and everything else goes to UIActionSilent. So the result report depends on some command arriving during CheckAppVersions, not on what the check returned. The starter base now gives UIInteractionClass as a real class wrapping another interaction, and CheckAppVersions just calls Installer.Check and logs the error count. The command-switch lambda therefore probably no longer compiles or no longer means anything. I'll construct the interaction as new UIInteractionClass(UI), like CreateUIInteraction does. I'll also decide the report from the data itself: after CheckVerErrors is assigned, call ReportCheckResult(customUIInteraction) only when CheckVerErrors.Any().

The empty case must show no report. The Timer limit, CancelByUser and EndAction ordering stay as they are. Several usings (CMT, Setup.Setup, Checking, Lst, InstallationData, Helpers) become unused. Localization is needed, probably for message text inside ReportCheckResult, whose signature still needs a look to confirm it takes the interaction. A test should check two things with the result handler. Errors from Installer.Check should produce one report. A clean install should produce none. The count-based result comment about AppVerDbLostError should still hold.